The weekly shifts controller still exposes a WeekShiftsLoad JSON action that should no longer be reachable. It reads the week number within the current Persian year only, silently raises unit numbers below 26 to 26, and returns failures as JSON model errors. Its results can mislead any caller that still uses it, so the endpoint should be retired from the controller.

Today WeekShiftsLoad builds a WeeklyTimeShiftViewModel whose Year always comes from PersianDateTime.Now. A request for a week near a year boundary is therefore read against today's year. It also replaces any unit below 26 with 26 before calling GetWeeklyTimeShiftGrid, so unit 5 quietly gets unit 26's grid. It starts that call and ApplyWeeklyTimeShift(weekShiftViewModel, true) together and awaits both, then wraps the model in a data property. Any exception becomes WebExceptionHelper.GetModelErrorOfExceptionForJson output rather than an error status. I could fix the year and the unit clamp in place, but the action is meant to go away, so patching its quirks would only keep a path alive that should not be called.

I am deleting the whole action and leaving GetShiftSummaryInformation and the rest of the controller alone. GetWeeklyTimeShiftGrid and ApplyWeeklyTimeShift stay, since other actions probably use them. I still need to check whether any script, view or route calls WeekShiftsLoad and update or remove those calls. A check worth keeping is that requests to that route no longer resolve, and that the remaining weekly shift actions still load their grids.